The interop helpers in Module1 read clumsily. The weak-root checks HasHwndSource and HasPanel cast a safe-cast result to object and compare it to null. The loops that copy between Havok arrays or views and managed collections advance their index with "i = i + 1". Please tidy these into idiomatic C# so the intent is plain at a glance. Behaviour must not change: the same elements get copied and the same true/false answers come back. The same clean-up is going on in neighbouring Havok.Vdb files.

Right now HasHwndSource and HasPanel get the weak handle's Target, apply "as HwndSource" or "as Panel", cast the result to object and compare it with null. That cast to object does nothing useful here. It only guarantees a reference comparison, and since neither type probably overloads equality against null, a plain type test says the same thing. An "is HwndSource" or "is Panel" check is false when Target is null, meaning the object was collected, and also when Target is some other type. Those are exactly the two cases the doc comments list, so the comments stay accurate. I'm leaving GetHwndSource and GetPanel as they are because they really do need the "as" result.

The copy loops in this file use do/while with "i = i + 1". These are the ones that fill the ulong and int Havok arrays from CLI arrays and the ones that build managed lists from ulong and int views. Swapping that for "i++" is purely cosmetic. I'm not touching the loop shape, the bound checks against GetUlongArraySize, GetIntArraySize, GetUlongViewSize and GetIntViewSize, or the long/ulong reinterpretation in the element copies. The do/while form still runs the body once before it checks the size. That matters for empty containers, and this tidy-up must not quietly change it either way. The string view loop elsewhere gets the same treatment so the helpers stay consistent.

A test should pin down the results. HasHwndSource and HasPanel should return true for a live target of the right type, false for a live target of another type, and false once the target has been collected. The array and view round-trips should keep element order and count for non-empty inputs, including ulong values with the high bit set.